The IXPSDocument, IXPSMetadata and IXPSPage interfaces have their COM interface IDs written inline as literal GUID strings. The IDs should come from one shared definition, so they cannot drift from the rest of the interop code and a typo cannot silently break COM binding.

Right now each of the three interfaces has a hand-typed string in its Guid attribute: 219C3F58-… for IXPSDocument, F38F562F-… for IXPSMetadata and E5B17B2C-… for IXPSPage. Any other place that needs these IDs has to repeat the literals, and a mismatch only shows up at runtime as a failed interface lookup. I plan to point each attribute at a named constant on XPSGUIDs (IXPSDocumentGUID, IXPSMetadataGUID, IXPSPageGUID) instead of keeping the strings here. A static Guid field would not work, because attribute arguments must be compile-time constants, so these have to be const strings.

Since nothing else is being edited, I still need to check that XPSGUIDs already exists in the igXPSNet namespace, declares these members as const, and holds exactly the same values as the current literals. Any difference would quietly change the interface identity. I should also look for other Guid attributes in this file. A good test reads the GuidAttribute of each interface through reflection and asserts that it equals the old literal value.